Renaming a workspace leaves its chat client configuration cached under the old name, so lookups by the old name keep returning stale configuration after the rename. Cache entries should also be keyed consistently with how readers build them, so invalidation actually hits the right entry.

The workspace changed handler evicts the configuration using the entity's Name and its ApplicationName, falling back to an empty string when that is null. The reading side probably builds the key from the current application's name instead, so the two can differ. On a rename, the event only carries the entity in its new state, so the entry stored under the old name is never removed and the store keeps serving it. I fix the handler to build keys from the application info accessor's name. In the rename path, after the duplicate-name check and before SetName changes workspace.Name, I evict the entry for the old name through IDistributedCache resolved from LazyServiceProvider. I do not add constructor parameters to the manager.

The test should pin a few things. It sets the workspace's ApplicationName to something other than the reader's application, which shows the key no longer depends on it. After the rename, the old name returns null and the new name resolves to the same workspace id. A delete then evicts the entry under the new name.